If the player leaves the boat (the "leave traffic" button) while a gathering bar is filling, the gathering is correctly not sent, but the map stays stuck afterwards. The collect animations keep playing, and tapping the same collect point no longer brings up its action buttons, so the point cannot be gathered again without reloading. Leaving the boat mid-gather should cancel the gather cleanly. Nothing should be gathered, the point's remaining count should be unchanged, and a later tap on the point should show its actions again.

In CollectContrl, starting a gather triggers the action and effect animations and tweens the slider to 1 over 2 seconds. When the tween completes, it checks needEndCheck. If something cleared the flag in the meantime (a new path, or here leaving the boat), the callback just returns and no request goes out. That early return is the problem. It skips the request, but it never ends the collect. The animators stay on the act trigger, and mapSubSystem.IsOnCollect probably stays true. The map then likely treats the player as still collecting and ignores later taps on the point.

I want the cancelled branch to undo the start itself. It should set both actionAnim and actionEffAnim back to "none" and set mapSubSystem.IsOnCollect to false before returning. I could reset this state wherever needEndCheck gets cleared, in the path or leave-traffic handlers, but those callers are spread out and would each need to remember the cleanup. The completion callback is the one place every cancelled gather passes through, so doing it there covers every way of cancelling. I'll also update the comment to say the collect ends there. The request branch stays as it is.

One edge to keep in mind: if a new gather is started on the point before the old tween finishes, resetting IsOnCollect from the stale callback could clear the new one's state. That still needs a look at how the slider tween is reused or killed when a gather restarts. For this bug, a single cancelled gather is the case that matters.

The test should reproduce the real flow. It boards the ferry, logs in again while still riding as TrafficTests does, and moves three cells down so the nearest Cao_01 herb point is in view. It records the remaining count, chooses action 0, and waits until the slider is active. Then it clicks leaveTraffic and runs for three seconds, longer than the bar's two-second fill time. It asserts that the remaining count is unchanged and that tapping the point brings an active CollectButtonView back.